The tournament has no end-to-end coverage in the online test suite. Nothing checks that a registered player can enter from the tournament tab, pay the entry cost, win a match against the server's opponent, earn trophies, get the league reward and then get the tournament's rewards when it ends. The existing online tests also assume each server reply is handled within a fixed, small number of frames, so they break as soon as replies take longer to arrive. I want the tournament journey tested, and the existing tests to keep passing when server work finishes a few frames later.

Today the online tests drive the UI and step the engine a fixed number of frames wherever they expect a result. `Register` steps one frame. `Login` steps none. `LoginAndContinue` steps one frame before `OnlineGame.Restart()`, and the logout test steps two. Many server actions step nothing before their asserts: the campaign battle events, the leaderboard request, `OnOkClicked` on the request alert, `OnAddButtonClicked`, `OnDonateClicked`. These tests only pass if the replies come back immediately. Once server work takes a frame or two, probably because of the supporting changes elsewhere, those asserts run too early. The helper `Field<T>` also has a type parameter it never uses.

For the one-off server calls I am adding small, explicit frame steps: three frames after login and after register, one frame after each event, request, add-friend and donate. That keeps each test readable and deterministic. For restarts I am not guessing a count. `Restart()` in the shared harness will step 0.1-second frames, up to 50 times, until the active scene is "Restart", and only then assert "the game did not restart". That is why the fixed frame steps before `Restart()` in `LoginAndContinue` and the logout test can go.

The clan view's `OnEnable` currently starts a coroutine that waits a frame, lists cached entries through `OnFeedChanged`, and then fetches. I am changing it to call `FeedController.FetchFeed(OnFeedFetched)` directly. `ShowClanView` then waits four frames instead of two. The community view needs one frame before its invite code text is read. I am also renaming `Field<T>` to a plain `Type(alert, name, text)`, because every caller passes `InputField` anyway.

The tournament test is the larger part. Most of it runs in real time: the battle happens in the "BattleView" scene, and the league reward arrives whenever the controller gets to it. A fixed frame count would be fragile there, so I need a polling helper. It steps 0.1 seconds at a time until a condition holds, and fails with "timed out" after a limit. The default limit is 120 seconds for the battle; the league reward gets 10. To show the tab I am building a `NavigationController` with the `TournamentViewController` as its only view and Tournament as the initial view, with `disabledRoot` hidden and `openAnimation` nulled so nothing waits on an animation. Leveling the player twice is probably what unlocks the tab; that still needs a look.

The test should pin down these points:
- With `TrophiesGainedOnWin` at 100, pressing enter and confirming `JoinTournamentAlert` takes `TournamentEntryCostCoins` and shows the battle button.
- Battle leads to the "BattleView" scene. Once the match starts, the opponent's health is set to 1 and the first card played ends it.
- The server records 100 trophies for the player.
- Back on the tab, `HighestAwardedLeague` reaches 1 and coins rise by 50.
- After the server's `TournamentEndUtc` is set in the past and retry is pressed, `TournamentRewardsAlert` is showing, coins are up by 50 + 100, diamonds are up by 5, and the player has no pending rewards left on the server.

The view is rebuilt before the reward checks, with the alerts registered again, because the battle scene replaced the first one.

The edge cases I care about are the timeouts. A stuck battle or a reward that never arrives must fail clearly rather than hang. A restart that never happens must fail with its own message after the polling limit, not on a stale scene. I still need to check that the extra frames do not let other asynchronous work, such as the feed fetch, change what the clan and community tests assert.